The profiler test host can only drive a few simple transactions. It cannot exercise recorded messages (logging, Trace, XML loads, child processes, tasks), a batch program that exits while its transaction is still open, or a transaction that fails with an exception. These paths need to be exercisable end to end so the agent's handling of them can be checked.

The Job class today wraps each scenario in Transaction, which runs a body and returns a fixed number such as 3 from the existing call scenario. Nothing in it reaches the message hooks, an unfinished transaction, or a thrown exception. I am adding three entry points. Notes runs the Messages work inside one transaction and returns 4. Fail throws InvalidOperationException with "payment declined" through Transaction<int>, so the exception becomes the transaction's error and still reaches the caller, where the host's "fail" case catches it and prints it.

Batch cannot go through Transaction, because the wrapper would close the transaction itself. So I call Interception.Profile_Preprocess directly, do two Steps, and call Environment.Exit with the given code, leaving the agent to end the transaction as the process exits. The host passes 3. Tests should pin that exit code, the error message on the failed transaction, and the five message kinds recorded under Notes.